Several local names in the game code misdescribe what they hold, which makes the angle logic and the menu code harder to follow. In the shape-matching game, the value read from the G-sensor and compared against the target shape is called "degree" even though it is in radians, being built from Math.Atan2 and wrapped by 2π. A pen local is capitalised like a type. Elsewhere, a menu loop variable and a separator menu item have opaque names. I want these names to say what the values are, with no change in how the game behaves.

In the shape game, HandleUserInput starts its result at zero and, when the absolute Z reading is below 8.5, takes it from GetUserAngle. That method computes Math.Atan2(GVector.Y, GVector.X), subtracts UserStartAngleViaScreen, adds UserCurrentDeltaAngle, and folds the result into [0, 2π) before recording a rounded copy in UserAngleHistory. The paint handler then compares the result against ShapeAngle with a tolerance of Angle.TwoPI / 40 and rotates the outline by the difference. Every step is in radians, yet all three methods name the local angleDegree. A reader who trusts the name might convert it or compare it against degree constants, so the name is a real trap rather than a cosmetic issue.

I am renaming it to plain angle in all three places rather than to something like angleRadians. The unit is already clear from Atan2 and TwoPI, and the surrounding comments speak of 2π. The local Pen in the paint handler becomes pen, because the capitalised form reads like the System.Drawing type and hides that it is a local being recoloured to green and disposed. I am not restructuring the pen handling, for example with a using block, and not touching the tolerance test or the modulo. This pass is only about names, and mixing in logic changes would make it harder to check.

The same pass covers two other spots with names that say nothing. In the menu drawing loop, the cast result miu becomes item. In the main form, the separator menuItem2 becomes menuItemSeparatorAbout, which matches the existing menuItemSeparator and says where the separator sits. That field is used in the field declaration, its construction, the Add call on menuItemMenu, the designer comment, and the Text assignment, and all of them except the designer comment have to change together or the form will not compile. I still need to check whether any designer resource or other file refers to menuItem2 by name.

Since only locals and one private field are renamed, behaviour should be identical, and a successful build covers most of the risk. A test of GetUserAngle is still worth having. It should show that a negative raw angle, including one more than a full turn below zero, ends up in [0, 2π), and that UserAngleHistory never holds more than four entries. That guards the logic the new names are meant to clarify.